In the main game script, each place that refreshes the horse health label builds its text by putting `string.Empty` in front of the rounded health value. This prefix is noise and makes the three label updates harder to read. The label should show exactly the same text, rounded health followed by "%", written in a plain form.

The health label is written in three places: once at start-up next to the score reset, once in the branch that drains 0.02 points per call, and once in the branch that restores 0.0125 points per call. Each builds the text as `string.Empty + Mathf.RoundToInt(horseHealth) + "%"`. The `string.Empty` only exists to force string concatenation. C# already does that when an int is added to the string literal "%", and without the prefix that is the only addition here, so the prefix does nothing.

Removing it leaves the output unchanged: the rounded integer followed by a percent sign, including values near 100 and 0, whatever rounding `Mathf.RoundToInt` gives. I could pull the three copies into a helper, but that is a bigger change than this cleanup needs, so I'm editing only the three lines. A quick check should confirm the label still reads like "100%" after start-up and follows the rounded health during drain and recovery.